In the key ring generation code, the local holding the current time as a DateTimeOffset is called `now2`. The name says nothing about what it holds and is easy to confuse with the `Instant now` parameter. It should be renamed to say what it is, with no change in behaviour.

In CreateNewGeneration, the `Instant now` parameter is converted once with ToDateTimeOffset into a local named `now2`. That local is then passed to DefaultKeyResolver.ResolveDefaultKey. When shouldCreateNewKey is set, it also gives the activation time and, with Options.NewKeyLifetime added, the expiration time for KeyManager.CreateNewKey. The suffix "2" hides that this is the same moment in a different type. A reader of the key-creation branch has to scroll back to learn which `now` is meant. I'll rename it to `nowDateTimeOffset`, which names the type, because the only difference from `now` is the representation.

I'd rather not call ToDateTimeOffset inline at each use. Converting once keeps all three uses on the exact same value. It also keeps the conversion in one place. The rename stays inside this method, so nothing else needs to change. This is a pure rename with no change in behaviour. Existing tests around key resolution and new-key creation should pass as they are, and no new test is needed.